Archive metadata read from a stored document or JSON that lacks the Created or Modified field comes back with null timestamps. Timestamps should always be real values, falling back to DateTime's default (MinValue) when absent, and every metadata serializer and converter should behave the same.

In MetadataSerializer's deserialize path, created and modified are probably nullable locals that stay null unless the matching element appears in the document. They are passed straight to the MongoDbArchiveMetadata constructor, and the comment above the defaults warns that the result may carry null timestamps. SystemTextArchiveMetadataConverter has the same shape: it passes created as is and hides a possibly null modified behind a null-forgiving operator. The metadata timestamps are probably meant to be non-nullable, so a missing field should mean default(DateTime), not null.

I could throw when a timestamp is missing. But the code is built to tolerate absent fields, so a missing timestamp should not break reading older documents. I could also type the locals as non-nullable from the start, but coalescing with ?? default at construction leaves the read loop alone. I will make the same change in the System.Text.Json converter, drop its `!`, and fix the comment to say MinValue. Tests should cover three cases: a document with no Created or Modified gives DateTime.MinValue for both, present values round-trip unchanged, and the System.Text.Json converter gives the same results.